The role search in the system configuration view model uses local names that are hard to read and do not match the user search next to it. The dialog answer is called `result`, the parsed number is `ID`, and the view path is `GuiD`. `ID` differs from the entity's `ID` property only by the lambda receiver, and `GuiD` holds a "/Id" path fragment, not a GUID. I want the role search's local names to say what they hold and to line up with the user search. Behaviour must stay exactly the same: matching, paging and the save/discard/cancel prompt.

Today the role search first checks `JudgeUserDataUnchanged` and, if there are edits, asks Yes/No/Cancel and stores the reply in `result`. Later it parses `SearchText` into a local `int ID`. It builds `GuiD` as "/" plus the Id of the first `ViewNodes` entry whose Name contains the text. It then filters `allRolesList` on `s.ID == ID`, on Name and Descr, and on `DefaultPage` containing `GuiD`. Writing `s.ID == ID` inside the lambda reads almost like a tautology. `GuiD` suggests a GUID, but it holds the path fragment that is matched against `DefaultPage`. The cause is naming only; the logic is fine. So I am renaming, not restructuring.

I'll use `answer` for the dialog reply, `searchId` for the parsed number and `defaultPage` for the fragment. The user search gets the matching treatment: `result` becomes `answer` there too. Its `value`/`listUser` locals become `searchId`/`allUsersList`, and its filtered `result` becomes `searchUsersList`. The two methods then read in parallel, alongside the existing `allRolesList`/`searchRolesList`. I considered folding the two searches together, but that is out of scope. They differ on purpose: roles match the ID exactly and Name case-sensitively, while users match ID as a substring and names ignoring case.

Edge cases must survive the rename untouched. `searchId` starts at -1, and when parsing fails `TryParse` sets it to 0, not -1. So a role with ID 0 would still be matched by a non-numeric search, same as now. The `defaultPage != string.Empty` guard keeps roles from matching when no view name matches. I need every reference to each renamed local updated inside the lambdas. Tests should cover the role search with a numeric ID, a name fragment, and a view name that maps to a `DefaultPage`. They should also cover each of Yes/No/Cancel with unsaved edits, and confirm that results and paging are identical to before.